The unload test for the Outlook add-in does more than it should. Alongside checking that the add-in's menus go away, it stands up its own remoting listener and launches a separate process under mono to check that the Excel add-in receives a disable message. That makes the test heavy and fragile, and it depends on the environment. The test should only check what unloading does inside Outlook: the buttons are gone and the Excel add-in's LoadBehavior registry value is set. The cross-process switch-off should be verified where the Excel add-in is loaded.

Right now UnloadingTheAddinSwitchesTheExcelAddinOffAndRemovesItsMenus registers an IpcChannel on "localhost:20001" and hooks EEMRemoteObject.RemoteObject.DisableEventhandler to count calls. It registers RemoteObject as a SingleCall well-known service, then starts "mono" with the Host executable and EMEOLAddin.Connect "unload". It waits up to 60000 ms and asserts the handler fired exactly once. After that it runs host.Run("unload") and checks the menu and the registry. The first half duplicates the Excel side's job: it plays server for a message that the Excel add-in actually receives. That ties this test to a fixed IPC port, a mono install and process timing.

I'll drop the remoting block and rename the test to UnloadingTheAddinRemovesItsMenus. A summary comment will say that the IPC switch-off is covered by the Excel add-in (022) tests running inside Excel. Once nothing uses System.Runtime.Remoting and its Channels and Ipc namespaces, those usings can go. Registering a channel in each test is the other option the code suggests, but it has the same problems. The helpers Installed and Host may now be unused here, so I should check before removing them.

The remaining assertions stay as they are. FindButton("Export to Excel") must throw ArgumentException after unload, and LoadBehavior under the ReplyEmailsExcelAddin.Connect key must read "3". Related reply tests now close their dialogs explicitly after sending, so that forms left open don't interfere with later tests.